The unit script and several neighbouring game scripts are full of redundant accessor chains, such as asking a Transform for its own transform or a GameObject for its own gameObject. They make the code harder to read and hide what type each field really is. The unit script has these chains when it attaches a new unit under its owner's hero container, when it tags fired bullets with their owner, and when it checks whether a bullet came from the owner. I want this tidied without any change in behaviour. Units must still join the right ring slot, and friendly bullets must still pass through.

In Hero_Control, the owner's hero container is reached through Player_Control or AI_Control. That container is a Transform: the code already calls GetChildCount on it, and elsewhere its rotation is set directly. Even so, the unit calls hero.transform before passing it to SetParent. The same happens with player, which is used with GetComponent and stored into ScrAmm.player_ref. Both shooting paths assign player.gameObject, and the trigger check compares player.gameObject against player_ref. If player is a GameObject, as the assignment to player_ref implies, then .gameObject just returns the object itself. These hops add noise and make the field types look less certain than they are.

I will pass hero straight to SetParent, keeping worldPositionStays false. I will assign player directly to player_ref in both the fast-fire and normal-fire branches, and compare player directly in OnTriggerEnter2D. I am not retyping fields or adding helpers. The goal is readability with identical semantics, so keeping the edit mechanical lowers the risk. The sibling-ordering logic after SetParent stays as it is: SetAsLastSibling and the loop over hero_order. The matching cleanups belong in the same pass because they use the same fields: hero.transform in AI_Control, canvac.transform, redundant hops on GetChild, and the owner comparison in Player_Control.

One subtlety is Unity's overloaded equality. Comparing the GameObject directly still goes through UnityEngine.Object's operator, so a destroyed owner behaves the same as before. The existing player_ref != null guard also stays. A check should confirm three things. Units spawned for both human and bot owners end up under the hero container in descending hero_order. A bullet fired by a unit never damages units or the body of the same owner. A bullet from another owner still triggers the explosion effect.